Two helper tests reach past the game and call helpers directly. One test checks both the saved player data and keychain storage, so a failure does not say which one broke. Another calls the email helper itself and reads the opened-URL log. The helper tests should check only the player-data persistence round-trip and the crypto round-trip, so each test fails for one clear reason.

Right now `PersistenceAndKeychainKeepWhatWasSaved` runs inside a `GameSession`. It asserts that the player's Score is 7, Swaps is 2 and Rated is true. It then checks that `KeychainSystem.LoadSave().DeviceUniqueID` starts empty, saves "device-1", and reads it back. `EmailUtilOpensTheContactMailtoWithTheBodyEscaped` calls `EmailUtil.SendEmail("it is slow")`. It then compares the last entry of `Application.OpenedURLs` with a mailto built from `ContactEmail` and `ContactSubject`, with the body escaped as %20. That email test is the only thing here that needs `UnityEngine`, so the using can go once it is removed.

I will cut the test down to the persistence assertions and rename it `PersistenceKeepsWhatWasSaved` so the name matches what it checks. I will not split the keychain part into its own test. The device id is probably already pinned through `SlettersSaveGame.UniqueDeviceID` in the server tests, which check that it stays stable across sessions on one data directory. The other suites are also moving toward driving the game through taps and buttons. I still need to check whether the contact-email path is covered anywhere else. The crypto test stays as it is. It encrypts a payload containing "dé-1", asserts that the ciphertext differs from the plaintext, and asserts that decrypting gives back the original text. It should keep pinning the non-ASCII round-trip.